Two related problems with the gameplay variation tutorials. When one maze introduces several new variations at once, only one popup is shown, yet the saved profile can mark the others as seen, so players never get their explanations. Each newly seen variation should be explained, one at a time, over later maze loads. Separately, the test driver shows every Help-screen variation button under one shared prefab name, so tests can open only one of them. Each button should be listed and tappable by its variation's name.

TutorialGameplayVariationPopupMenu.Show calls Set on the popup and queues MENU_POPUP_TUTORIAL_GAMEPLAY_VARIATION every time it is called. If a maze triggers it for two variations, the second call overwrites m_eTutorialType before the first popup appears, so only the last one is shown. I will make Show return early while m_eTutorialType is not NONE, and set it back to NONE when the popup closes, after Statistics.OnEventTutorial has used it. A second variation then waits for a later load. This probably depends on how the seen count gets recorded. If it is decremented only through the popup path, a skipped variation stays unseen and comes back later. That still needs a look. I also need to check that m_eTutorialType starts as NONE, or the first Show will be blocked.

For the Help screen, Display.NameOf gives a prefab instance its prefab name without "(Clone)". So every variation button reads as ButtonHelpVariation, and "tap ButtonHelpVariation" can only ever reach one of them. I will have NameOf check for a ButtonHelpVariation component first and return m_eType.ToString(). I prefer that to renaming GameObjects, because it keeps the naming rule in one place in the test driver. The tap list then shows MOVING_FRUIT, MOVING_BAD_FRUIT and so on.

For tests, the Help test should open at least TIMED_LEVEL and PORTAL by name, check each description on MENU_POPUP_HELP_VARIATION, and tap OK back to MENU_SCREEN_HELP. The maze test should quit and then read the profile through ServicesTests.ReadProfile, which needs to become internal. It should take every variation type between MOVING_FRUIT and TIMED_LEVEL whose m_nCount is 0. For each one it should assert that a variation popup showed that type's description text up to any '$'.